The launcher's game tests are fragile. Every game test has to wrap its whole body in a thread-pool hop, and the account and DLC test classes opt out of the WinForms synchronization context one class at a time. Any test that creates a control on the test thread without these precautions can hang, because its awaits wait for a message loop that never runs. The panels in these tests also don't start the way the main window starts them. The signed-out test relies on whatever installs an earlier test left behind. The played-file check fails when the install folder path already ends in a separator. I want the tests to run plainly and reliably, and to mirror what the launcher really does.

Right now each game test wraps its whole body in `await Task.Run(async () => ...)`. The class comment explains why: on the pool, the dialogs' own message loops carry the awaits, as the launcher's message loop does. Alongside this, the account and DLC tests derive from `NoFormsContext`. Its constructor turns `WindowsFormsSynchronizationContext.AutoInstall` off and its `Dispose` turns it back on. So two different workarounds exist for one underlying problem. When a model creates a control on a test thread, WinForms installs its synchronization context there. No message loop ever pumps that context, so every await in the model that captured it never resumes.

The root fix is to stop WinForms from auto-installing its context anywhere in the test assembly, once, before any test runs. The assembly-level file already holds shared test configuration (the collection behaviour that disables parallelization), so a module initializer there that sets `AutoInstall = false` fits. The target framework probably doesn't ship `ModuleInitializerAttribute`, so I declare the attribute internally in `System.Runtime.CompilerServices`; the compiler recognises it by name. After that, `NoFormsContext` has no purpose. I delete it and drop it as a base from `AccountTests` and `DlcTests`, and the `Task.Run` wrappers come out of every game test. I prefer this to keeping per-class toggling. The toggle flips a process-wide static back to true on dispose, which gives no protection to classes that forget to inherit, and it only works at all because tests don't run in parallel. Awaits now simply resume on the pool.

Removing the wrappers exposes a second gap. In the real launcher, the main window starts each new panel's model when it shows the panel. The test `StartAsync` helper never did that, so panels stayed half-initialised. I subscribe to `main.Items.CollectionChanged` before `main.StartAsync` and fire `item.Model.StartAsync()` for each new `GameMaintCtl`. `e.NewItems` can be null on a reset, so I fall back to an empty array. I discard the task on purpose, as the window would. In `PanelAsync`, after `panel.StartAsync`, I also run `ProcessState(false, false, false, None)`. That settles the panel's state before a test acts on it, so properties such as `UpdateEnabled` and `Notes` reflect the install and not a blank panel.

`Start_WhileSignedOutAsksForSignInFirst` asserts that the install directory doesn't exist, but it never loaded the stand or cleaned installs. Its result therefore depends on test order. I add `Stand.LoadAsync` and `Stand.CleanInstalls` at the top, as the other fresh-start tests do.

In the free-game test, the expected `/D` argument was built by appending a separator to `dir.FullName`. If `InstallDir` already ends in one, the expectation gets a doubled separator and the comparison fails even though the game received the right folder. I trim any trailing separator first and then append exactly one, so the check accepts either form of the path.

What the tests should pin down stays the same. The free game installs, runs, records the purchase and sets the exit code to `Ok`. Sign-in is requested while signed out, and nothing is installed. An update reaches 1.1.0 with matching notes. A file check repairs a changed file and a deleted file. A half-done update is reported as invalid. Uninstall removes both the folder and its record. A refused activation leaves the paid game unpurchased and shows the invalid-key message. If any of these hang after the change, a context is still being captured somewhere, so that symptom is worth watching for.